The country drop-down keeps its own copy of the country codes alongside the list it shows. It builds that copy separately from the same settings data, and getCountryCode falls back to re-reading the settings when the copy is empty. The control should instead rely on the base combo box's own handling of data-item keys. Selecting a country (or Germany, "49", when the code is unknown) and mapping a row index back to its code must keep working. The duplicated bookkeeping should go, so it cannot drift from what the list shows.

Right now the fill method calls addDataItemValues(countrys) to fill the rows. It then builds m_codes through codesOf, which runs getKeyList and converts each key with ToString. It finds the index of the wanted code there, falls back to "49", and sets SelectedIndex only when an index was found. getCountryCode reads m_codes, or rebuilds the list from Dlg.countrys() when m_codes is still empty, and returns "" for an index out of range. That is a second list that merely mirrors what the base class already knows from the same DataItem. The class comment also claims the codes follow the order of the shown names, which only holds if addDataItemValues adds rows in key order.

The base CplComboBox already offers selectDataItemKey and getDataItemKeyAtIndex, so I'll use those and drop m_codes and codesOf entirely. For the selection, I still need the fallback to Germany. So I read the key list once and check it with CplArray.Contains<object>(keys, code), picking code or "49". The null guard on countrys stays. getCountryCode becomes a straight call to getDataItemKeyAtIndex(index, Dlg.countrys()). The comment is updated to say there is one row per code, in code order.

Several details need a look. Contains<object> compares object keys against a string. If the keys aren't strings, the match that ToString used to give could be lost. I also need to confirm that selectDataItemKey copes with a missing "49" or a null DataItem, and that getDataItemKeyAtIndex returns "" for out-of-range indices as before. A test should pin down the selection of a known code, the fallback to "49" for an unknown one, and the code returned for each index as well as for -1 and past the end.